Two display bugs need fixing. After switching to the 100-maximum exceptional value range, the XY canvas still uses the middle and maximum of the previous range. In the control point grid, a calibration-point border sometimes appears on rows that are not calibration points, probably because rows are reused while scrolling. Both mislead the user.

When the exceptional value range becomes XY_MAX_VALUE_100, the code updates only vm.ExceptionalValueInMax and vm.ExceptionalValueOutMax. canvasXYRangeMiddleValue and canvasXYRangeMaxValue stay at whatever they held before, probably values set for the other range, so the canvas scale no longer matches. I'll set them to 50 and 100 in that branch, next to the view-model maxima. The else branch still needs a look to confirm it sets its own pair.

In the row-loading handler, a ControlPointItem row gets a border only when exactly one built-in adjustment with a visible number is selected. Nothing clears the border otherwise, so a reused DataGrid row can keep a stale border. I'll reset e.Row.BorderThickness to zero at the start of handling each item and update the comment to say the border is cleared. A test should scroll or reload the grid and check that only the single matching calibration row has a border. It should also check that the canvas range reads 50 and 100 after switching to the 100 range.